In the top view, coverage batches can be processed at the same time, so one batch's map update can overlap the one before it. Re-creating the embedded browser leaves the old one alive. The map page also cannot tell whether the project uses the "MIRA Compact" origin template.

Today each SwathCoverageMessage goes through SelectMany into UpdateData. That starts a new UpdateData as soon as a message arrives, even if the previous one has not finished. Overlapping updates can interleave their work on the map, which is probably where the inconsistent coverage comes from. Wrapping each call in Observable.FromAsync and using Concat fixes this. FromAsync is cold, so each UpdateData starts only when Concat subscribes to it, and that happens only after the previous one completes. The SubscribeOn with the TopViewVisualizer thread stays. A cost of this approach is that batches arriving faster than they are processed will queue up rather than run in parallel. A test should send two messages and check that the second UpdateData does not start until the first has completed.

InitWb overwrites Browser without releasing the old ChromiumWebBrowser. I will call Browser?.Dispose() first. The null-conditional covers the first call, when no browser exists yet. Separately, the initialisation arguments passed to the page get a new trailing value: 1 when _rdSettings.ProjectSettings.OriginTemplate equals "MIRA Compact", otherwise 0. The comparison is exact, so any other value, including null, gives 0. The script that receives these arguments probably needs to accept the extra parameter, and that still needs a look.